The engine's clan component can only create a clan from a name, category, description, size, membership, avatar and custom properties, and it can only search clans by keywords. The game's clan code now needs more than that. It needs to give a new clan a matchmaking score, a recommendation score and filter, and the days a member may be offline before demotion. It needs to change the player's clan fields, invite another player into the clan, and find clans by matchmaking score or recommendation filter. Existing `CreateClan` and `SearchClans` callers must keep working unchanged.

Today `CreateClan` refuses when the player already has a clan. Otherwise it forwards the name, category, description, member limit, membership, avatar URL and custom parameters to `ClanService.CreateClan`, then reloads the clan and reports `Success` only if `HasClan` is now true. `SearchClans` passes category, keywords, limit and offset to `SearchClanByKeywords`. There is no way to edit the player's clan or invite someone into it. The game layer calls `CreateClan` with scores, a filter and a demotion setting, and it also calls an update with scores and custom properties. Those calls have nothing to land on.

For creation, I keep the eight-argument `CreateClan` as a thin overload that forwards to a new, wider one, so current callers are untouched. The game code already passes `int.MinValue` for "no score" and `string.Empty` or null for "no filter". I adopt `int.MinValue` as the unset marker, and a small helper turns it into a null `int?` before the service call. An empty or null filter becomes null, so an empty string never reaches the service as a real filter. `daysOfflineBeforeDemotion` is already nullable and passes straight through. The `HasClan` guard and the reload-then-check flow stay exactly as they are.

For updating, the clan service offers no edit call, so the update can only change the player's local clan copy. A field counts as given when it is non-null, or above 0 for the member limit; the game passes -1 and nulls to mean "leave it". Custom properties are added or replaced key by key, never cleared. The updated clan is then put back into `Cache` if there is one. The scores and filter belong to the search side and the copy has no place for them, so the update accepts them but does not apply them. I document that rather than pretend they are stored. Since nothing awaits, the method returns a completed task, with `Error` when there is no clan.

For inviting, I check that a clan exists and the credential string is non-empty, then call the service's `InviteMember` with the clan id. The service takes a `Credential`. I am probably relying on a conversion from string there, and that still needs a look. Cancellation surfaces from the service call itself.

For searching, a new overload takes a matchmaking score, a recommendation filter and a recommendation score. A non-empty filter takes precedence and searches by recommendation score, with the score unset if it is `int.MinValue`. Otherwise a real matchmaking score searches by matchmaking. Otherwise the search falls back to the existing keyword search. Both score paths ask for 100 results. Those searches do not take keywords, so when keywords are non-blank I filter the results by name: trimmed, case-insensitive, skipping clans with a null name. A null result is returned as is. This needs `System.Linq`.

Tests should pin down the following. The old `CreateClan` sends null scores and filter. `int.MinValue` and an empty filter arrive as null. Creation still returns `Error` when a clan already exists. The update leaves untouched fields alone for null, -1 and 0, replaces existing custom keys, writes to the cache, and returns `Error` without a clan. The invite refuses an empty credential or a missing clan. The search prefers the filter over the matchmaking score and falls back to keywords when neither is set. Its name filtering is case-insensitive, ignores surrounding spaces, and tolerates null names and null results.